The field TP80P_2_TP80_2_6 always ends up with the same value as TP80P_2_TP80_2_5, because its assignment script reads TP80_2_5 instead of its own source. As a result, the value entered for TP80_2_6 is never picked up. It should be carried into TP80P_2_TP80_2_6 so the TP80P_2 form reflects what was actually entered.

The script TP80P_2_TP80P_2_TP80_2_6_Script calls Context.GetRelatedValue("TP80_2", "TP80_2_5"). It then assigns that value to TP80P_2_TP80_2_6 for the current multiple. The TP80_2_5 script just above reads the same source, so the two targets are always identical and TP80_2_6 is never read. The header comment names TP80_2_5 as the source, and an inline note says so too. This looks like a copy-paste slip when the _6 script was cloned from the _5 one.

The fix is to point the lookup at TP80_2_6 and keep the Assign call, the target name and Context.CurrentMultiple() unchanged. The header comment should name TP80_2_6 as the source, and the stale note should go. I am not changing the _5 script. A test should give TP80_2_5 and TP80_2_6 different values and check that each TP80P_2 field receives its own. Neighbouring scripts in the series probably deserve a quick look for the same slip.